The voice volume slider in the settings screen does nothing. Changing the background volume sets the voice layer instead. Also, the settings panel's resolution change request is never picked up by the interface, so changing resolution has no effect. Voice volume should apply on its own, and resolution changes should take effect.

In the settings-changed handler, the branch that assigns settings.voiceVolume to the "VOICE" layer is guarded by SettingsType.BACKGROUND_VOLUME. A background volume change therefore overwrites the voice layer, and a voice volume change does not update the voice layer at all, apart from whatever another branch may do. This looks like a copy-paste slip from the SFX branch above it. The fix is to guard that branch with SettingsType.VOICE_VOLUME. I should check whether there is a separate background branch elsewhere. If not, background volume probably needs its own handling so it isn't left without effect.

For resolution, the settings canvas setup already subscribes ElementClosed, so I subscribe ResolutionChangeRequested right there to a resolutionChangeRequested handler. That handler has to be written on this class, and the canvas side must raise the event. A test should confirm that a VOICE_VOLUME change updates only the VOICE layer and that a resolution request reaches the handler.